Setting-mode panels in FullScreenForm rely on a convention, written only in a comment, that every implementer is a Control. Their key handlers cannot tell the form whether a key was consumed, and every panel must write an empty key-press handler even when it ignores key presses. I want the Control requirement enforced by the compiler, the up and down handlers able to report whether they consumed the key, and key-press handling optional so that new panels need less boilerplate.

Today SettingControl is an interface, and the doc comment says implementers "must be Controls". Nothing enforces that. The interface even redeclares BringToFront so the form can call it without a cast. The key up and key down handlers return void, so the caller cannot learn whether a panel handled the key. Every implementer also has to provide handleKeyPressEvent. I am turning it into an abstract class deriving from Panel. That makes the Control guarantee real and lets BringToFront come from the base class. StartWork stays abstract. The up and down handlers become abstract and return bool. handleKeyPressEvent becomes a virtual no-op.

This breaks every existing implementer. Each one has to inherit the class instead of implementing the interface, add override, return a value from the up and down handlers, and drop any empty key-press stub. A minimal panel like InfoSettingPanel just returns false from both. Any panel that already inherits another base class cannot derive from Panel as well, so those need a look. Callers in FullScreenForm should probably act on the returned bool, which I still need to check. A test should confirm that a panel returning false leaves the key for the form's normal handling.